Two data-access classes each keep their own private copy of the logic that turns entity-object arguments into JSON text before passing them to a stored procedure. The copies can drift apart. One shared version is wanted so both classes convert procedure arguments the same way.

Right now this class and another provider class each carry an identical private static ToDbArgs. It passes through null, string, DateTime, decimal, primitives, DataSet, XmlDocument and DBNull unchanged, and serializes anything else with Newtonsoft's JsonConvert.SerializeObject. A null array becomes an empty object array. The procedure-call wrapper in each class passes the converted arguments to ExecuteNonQuery and puts any exception message into msg. The duplication is the whole problem: a fix to the "plain" type list in one copy would silently miss the other.

I'm moving the helper, unchanged, into the shared static Func class as public ToDbArgs, next to the ExecuteScalarStr extension. I'm deleting both private copies and pointing both call sites at Func.ToDbArgs. The body and its doc comment stay the same, so behaviour shouldn't change. A test should check three things: a null args array gives an empty array, simple values and DataSet/XmlDocument/DBNull come through untouched, and a plain entity comes back as its JSON string.